The undo snapshot in Canvas_Box holds the object's full local scale, a Vector3 with all three axes, but the field is called xScale, as if it held only the X axis. The name should say what is really stored, so that anyone reading or extending the undo code is not misled.

The undo record class has a field xScale of type Vector3. The snapshot code fills it from transform.localScale, and the restore code writes it back to transform.localScale. So it always carries the whole local scale, and the "x" prefix is wrong. Someone extending undo might add yScale and zScale fields beside it, or might think only one axis is restored.

I am renaming the field to localscale, which matches the property it mirrors. Adding a comment or splitting the field into per-axis floats would be the other routes. A comment leaves the misleading name in place, and splitting would add code for no gain. No behaviour changes: snapshot and restore keep copying the same Vector3.

The field is public, so any other code that reads xScale must be updated too. I still need to check the wider project for such uses, and for any serialized data that depends on the old name. A quick check is that undoing after a non-uniform scale change still restores all three axes.